In UserProfileData, the field that tracks which fighter model is on screen is called `i`. A reader easily mistakes it for a throwaway loop counter, yet it indexes the helmet and body material arrays and builds texture paths in the load code, in the fighter-selection handler, and in both kit-colour toggles. That makes the kit-colour logic hard to follow and risky to edit. I want the field to have a name that says it holds the current fighter's model index, with behaviour left exactly as it is.

Right now the class declares a private int field named `i`. Four places use it. During setup it is set to `GameConstants.getCurrentPlayer() - 10` and used to load `"Players/" + i`. It also indexes `PrefbsRefrences.instance.HalemtMaterials` to set the helmet red or blue, depending on `GameConstants.isRedKit()`, and indexes `Materials` and builds the `"texture/player_" + i + "/Fighter_red_"` path. In the button handler it is set to `buttonNumber`, so the kit toggles recolour the fighter on screen. Last, the two kit-toggle branches write `isRedKit` to PlayerPrefs and then recolour `HalemtMaterials[i]` and reload `Materials[i]`.

The problem is only the name. A one-letter field that lives across several methods looks like a leftover loop variable. Someone editing the toggles could shadow it with a local `for (int i ...)` or "tidy it away" without seeing that it carries state between the selection handler and the kit buttons. The existing comment, "i follows the shown fighter so the kit toggles recolour the right materials", shows the meaning already needs explaining. I'll rename the field to `playerIndex`, because every use treats it as the model index of the displayed fighter.

I'll do a plain rename and leave the logic alone. In the button handler, the `Materials` texture load uses `buttonNumber` directly while the helmet colour uses the field. The two hold the same value there, so I could make them consistent, but that is a separate change. Pulling the repeated recolour-and-retexture block into a helper is also tempting, since it appears in setup, in the handler and in both toggles. Doing that in the same pass would mix refactoring with renaming and make the change harder to check, so I'll leave it for later.

The rename covers the declaration, the assignment in setup, the assignment in the button handler, and every read in the material indexing and texture-path strings. That includes the string concatenations split across lines in the toggle methods. I'll update the comment in the handler to use the new name. The comments above the setup code speak of "the model index" in general terms, so they can stay as they are. The field is private (no access modifier), so nothing outside the class should refer to it. Unity does not serialise non-public fields by default, so no saved scene data should depend on the old name either. A quick search of the project is still worth doing to confirm.

On edge cases: the value is never checked against the array lengths, so an out-of-range saved player id would still throw exactly as it does now. That is unchanged and outside this task. Any local named `playerIndex` elsewhere in the class would now shadow the field, so I need to check for one. The compiler catches any `i` I miss, but not a local `i` that quietly takes over a read.

There is little to unit test in a MonoBehaviour like this. The useful check is behavioural in the editor. Load the profile screen with a saved player id, select a different fighter button, then press each kit toggle. Confirm that the helmet colour and body texture change on the fighter currently shown, not on the one loaded at startup. That pins down the state the field carries from the selection handler into the toggles.